The registration-data export ignores the record type: whatever the user picks in cboLoaiHS, the XML goes out with the same sender and recipient codes. Types below 4 should be addressed to the training-centre code and the others to the transport department, so exports reach the right office.

Right now this export handler already works out SrcOffice and ToOffice from cboLoaiHS. If the selected value is below 4 it takes one pair of codes, otherwise another, with strNoiNhanHS as the source. Then it ignores both. XMLBO.ExportDulieuDangKyToXML is called with strNoiNhanHS and strMaCSDT no matter what, and the comment even says the two variables are not passed. So the branch is dead code, and every export is addressed as if it went to the training centre. The fix is to pass SrcOffice and ToOffice into the call and update the comment. The other choice, deleting the branch, would keep the wrong addressing.

The same copy-pasted handler exists in the other form versions, so each should pass its own locals: nguoi_nhan/ma_noi_tao, sNoiNhanHS/sMaNoiNhanHS, and sMaDV/sMaDVKetXuat. The XL/DD/TT result handling stays as it is. The two ToOffice values in the branch are outside the lines in front of me, so I still need to check that the department branch picks the code I expect. A test should pin down the recipient code written to the export for a type below 4 and for a type of 4 or more. Type 4 itself is the boundary case.